When a buffer reset runs while serial data is still arriving, received bytes can land in RxBuff while it is being cleared, or the receive count can be reset mid-read. Replies then arrive corrupted or lost. The reset and the incoming-data handling must not interleave.

Today, serialPort1_DataReceived runs on the serial port's event thread. It reads BytesToRead into RxBuff at offset _RxCount and then advances _RxCount. The reset routine runs on another thread, probably the UI or worker thread. It zeroes TxBuff, calls RxBuff.Initialize, zeroes each element of RxBuff, and sets _RxCount to 0. Nothing coordinates the two. A read can therefore start with the old _RxCount, then the reset zeroes the count, and then the handler adds arrayCount back. The result is stray or cleared bytes and a count that doesn't match the contents.

I'll wrap both the RxBuff clearing together with _RxCount, and the whole read-and-advance in the handler, in a lock on RxBuff. Locking the array works as long as RxBuff is never reassigned, which I should check. The TxBuff clearing can stay outside the lock. Other readers of RxBuff or _RxCount probably need the same lock, and that still needs a look. A test should show that a reset racing a DataReceived leaves either an empty buffer with a count of 0, or a complete read with a matching count.